Several local variables across the recovery suite have names that say nothing about what they hold, or break the camelCase convention used elsewhere. Examples are a row list called buffer_rows in the file string scan, and parts2, J, btnCB, fixed_, h1 and h2 in other places. Readers have to trace each use to learn what it is for. I want these locals to have descriptive camelCase names, with no change to behaviour, so the code is easier to read and review.

In the string-scan routine, the code reads the file through a FileStream into a byte array called buffer. It keeps a second local called buffer_rows, a List<DataGridViewRow> that collects result rows. Once the list holds 200 or more rows, the code copies it to an array, clears it, and hands the array to the UI thread through Invoke with AddRange. At the end of each pass of the read loop, it flushes whatever rows are left. The problem is the name. buffer_rows sits right next to the byte buffer, so it reads as if it were part of the I/O buffering. Its snake_case form also clashes with the camelCase locals around it. I am renaming it pendingRows, because that says what it is: rows waiting to go to the grid. I am doing the same in the other files with definitions, jsonEscape, btnCancel, fixedCount, checkHandler and repairHandler.

Every reference has to change together. That means the Add call, the 200-row threshold check, ToArray and Clear in the periodic flush, and the same calls in the final flush. If I miss one, the build fails rather than behaving differently. The local lambdas that capture toAdd stay as they are, and so do the copy-before-hand-off logic and the 200 threshold. I considered a broader cleanup, such as pulling the flush into a helper, but this pass is rename only. Because behaviour must not change, a test should confirm that a scan still gives the same rows in the same order, including a final batch smaller than 200.